The skill-bar script (JiNengCao) is cluttered with redundant expressions that make it harder to read than it needs to be. Examples: going from a Transform to its GameObject and back to its Transform, reaching `.transform` on something that is already a Transform, calling `.gameObject` on a GameObject, calling `ToString()` on a string, and keeping a temporary string that is used only once. Please tidy these up so the slot-lookup and scaling code reads directly. The behaviour must stay exactly the same: the same slots get picked, the same scaling and restore happen, and the same values get parsed.

The script walks the children of the skill bar "JiNengChao" in several places and reads each child's "Sprite" and "Label" children. It often does this through needlessly long paths. In Start, `FindChild("JN1")` already returns a Transform, yet the code reads `.transform.localScale` on it. The loops that update the count label and enlarge the selected slot write `tf.gameObject.transform.FindChild(...)` and `tf.transform.localScale`, but `tf` is already the Transform. Where the bar is shut down, `jsObj` is a GameObject from `GameObject.Find`, and the code calls `jsObj.gameObject.SetActive(false)` on it. In the click handler, `spriteName` is already a string, yet it gets `.ToString()`, and the result of `Replace("ji", string.Empty)` goes into a local `na` that is read exactly once.

None of this is a bug. Each redundant step returns the object it started from: Transform.transform, GameObject.gameObject and Transform.gameObject.transform all give back the same instance, and string.ToString returns the string itself. So I can drop each extra step and nothing about which objects are touched changes. I'm keeping `FindChild`, even though a newer `Find` exists, because switching APIs is a separate decision from this cleanup. I'm also not touching the odd indentation or the long runs of blank lines, so the edit stays small and easy to check.

I need to watch for anything that could change meaning. The `spriteName.ToString()` removal matters if `spriteName` can be null: before, that threw a NullReferenceException at the `ToString()` call. Now a null flows on. It passes the `== "suo"` comparison, and then `Replace` throws the same exception a step later, unless `IsSouPin` is true. In that case the handler now returns instead of throwing. So the only difference is an early return where there used to be an exception, and otherwise the behaviour is the same. Inlining `na` into `int.Parse` keeps the same evaluation order and the same exception on malformed names. The existing comments stay valid: the 1.3 scale still multiplies the current scale, and DianJiHuiFu still restores `sc` on every slot.

No other file needs to change. The public statics `lastJN` and `lastJNOBJ`, and every method signature, stay as they are.

Testing is behavioural equivalence. Clicking a slot whose sprite is "ji" plus digits should still look up the right Props entry. A "suo" slot should still do nothing. Selecting a slot should scale only the matching one by 1.3, and restoring should reset every JN slot to the scale captured from JN1. Shutting down the bar should still deactivate the JIESU object and clear its isTuiJian flag. A count update should still write `pro.number` into the matching slot's Label.